The race's scoring and coin rewards are off. Distance and score barely move while racing, because they only add one frame's worth of travel about every half second. Picking up a coin, whether by touch or by magnet, adds 5 gold at once and then adds the shown coin value again later, so the player is paid twice. At the start of a run the combo bonuses for score and coins come out negative. Distance should track how far the boat actually travels. Gold should rise by exactly the coin value shown, and the first combo should add no bonus.

In the race update loop, UpdateScore sits inside the `time - updatetime >= 0.5f` block along with GenerateAllItems and UpdateTime. The comment there says UpdateScore still multiplies by this frame's deltaTime. So every 0.5 s of real time the distance gains only one frame's travel, and most of the boat's movement is lost. I'll move UpdateScore out of the throttled block so it runs every frame. Item generation and the timer stay on the 0.5 s tick. That is cheaper than rescaling the accrual by the elapsed half second, and it keeps distance in line with the boat's z.

GetCoin adds `LocalDB.gold += 5` and then shows effect 101 with the value. Per the existing test comment, GameUI.PlayAddCoinAnimation credits the shown value when its tweens end, so gold is paid twice. The magnet pickup path in Item has the same direct +5. I'll remove both. I'll fix the GetCoin doc comment and the magnet comment so they no longer promise the 5.

_combosTimes starts at -1. The score getter adds (CombosTimes-1)*50, so the bonus is negative until combos build up, and the comment says the coin bonus has the same problem. Starting it at 1 makes the first bonus zero. I still need to check whether anything resets _combosTimes to -1 between runs.

Tests should pin two things. First, the change in the Distance readout across a hold roughly equals the boat's z travel. Second, touching a coin leaves gold unchanged at the moment of pickup and later raises it by only the shown CoinCap.